The code-completion pieces (SuggestionProvider, CompletionPopup and the related partial classes) sit in a namespace with an unreadable random-letter name. That makes call sites hard to read and the feature hard to find. They should live under a meaningful namespace, and every reference should still compile.

This method resolves a declaration by calling SuggestionProvider.IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD with source.HBFFKFFLIMGLAOOCFPCJIOCFGMDMAHHEHHGF, the line and the first column. If the result is not KleinerGroesserGleich.Gleich, it returns false. The call is fully qualified through the HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ namespace. I am renaming that namespace to CodeCompletion across every partial SuggestionProvider file and the CompletionPopup file. Once I do, this qualified reference breaks, so it has to point at CodeCompletion.SuggestionProvider.

I'm keeping the fully qualified form rather than adding a using directive. That keeps the edit to one token and leaves the call's arguments and the Gleich check untouched. Other references need the same treatment: the EditorCanvas field typed as CompletionPopup, and a `using HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ;` in one of the SuggestionProvider files. Any remaining uses still need a search. There is no behaviour change, so the real test is that the solution builds. Beyond that, a quick go-to-declaration check should confirm the lookup still returns the same result.